Window capture comes out wrong: the frame is sized to the whole window, title bar and borders included, but the pixels come from the client area only. The content ends up shifted, with empty edges and no window frame. Captures should show the entire window exactly as it appears.

The capture routine sizes everything from GetWindowRect, so winWidth and winHeight span the full window, non-client area included. It then reads pixels through GetDC(hwnd), which is the client-area DC. Its origin is the client top-left and it is clipped to the client rectangle. The source is therefore smaller than, and offset from, the rectangle we think we are copying. The frame loses the title bar and borders, and the strips past the client area along the right and bottom edges come out as garbage or empty. The simplest fix is to read from GetWindowDC instead. Its origin and extent match the GetWindowRect rectangle, so the existing size maths stays correct.

The other approach the code suggests is to keep GetDC and switch the sizing to the client rect. I'm not taking it, because the goal is to capture the whole window, frame included. I'll swap the DllImport itself rather than declare both, since GetDC then has no other caller here. ReleaseDC already pairs correctly with a window DC, and the CreateCompatibleDC and CreateCompatibleBitmap calls work unchanged from the new hdcSrc. I'll leave a short comment saying why the window DC is used.

One open question is the invisible DWM resize borders, which GetWindowRect probably includes on newer Windows. That needs a look separately. A test should pin down three things: a captured frame includes the title bar, its content lines up with the window's top-left corner, and there are no blank strips along the right or bottom edges.